The quality slider in the settings menu can't reach the medium quality level. Setting it around the middle gives the highest level, because only a thin band maps to level 2. Any value between low and high should select medium, so players can actually choose it.

Right now OnQualitySliderChange maps values under 0.1 to level 0 and values under 0.4 to level 1. Level 2 only comes from the strict band above 0.6 and below 0.70, and everything else becomes level 3. So 0.4 to 0.6, and anything from 0.70 up, all give 3. The comment says the medium position snaps to 0.75, which falls into level 3. That means the snapped medium value never reads back as medium, and choosing medium can't stick.

I'll make level 2 a single contiguous range: everything below 0.9 that isn't already caught by the lower checks. That covers 0.4 up to 0.9 and includes 0.75. I'd rather do that than just widen the odd band, because a gap between ranges is what caused the bug. I still need to confirm where the snap values for the display live, probably in RefreshQualityLevelDisplayed. The level 3 snap should sit at or above 0.9, or it will also misclassify. A test should send each snap value, plus the boundaries 0.4 and 0.9, through the handler and check the resulting level.